Several test classes carry their own copy of the "stand in front of a thing and press Space" helper and of small key-tap helpers, each with slightly different timings. The tests should share one definition so interactions behave the same everywhere and drift stops.

In the final-puzzle tests, the private Use helper puts the player one unit behind the target along Vector3.forward and runs 0.2 seconds. It then presses Space, steps one Frame, releases, and runs 0.6 seconds. Other test classes keep near-identical helpers. One of them places the hero exactly on the target, and the waits after the press differ. I am moving a single static version onto ForestScene, with a tap helper that makes Press static, and importing it with a using static directive.

For the door loop here I pass 0.6f as the wait so the timing stays as it is. The new tap steps 1/30 of a second rather than Frame, which is probably the same value but still needs a check. The test should still see every DoorFinalMirror open and its MemoryCard _MultAlpha at 0.